The prey behaviour scripts are hard to read because of placeholder names. In horsebehaviorlion, the joystick reference is called `hj`. The value read from the "health_level" preference is called `temp`. The catch coroutine is called `death1`, though no other death coroutine sits beside it. The sibling horse, deer and player scripts have the same problem. I want these names to say what they hold or do, with gameplay left exactly as it is, so the catch and level-up logic can be followed and maintained.

Today horsebehaviorlion finds the "JoyStick" object in Start and keeps its cyvozarunonlyjoy component in a field named `hj`. Update reads PlayerPrefs "health_level" into a local `temp`. When that value exceeds StaticVariables.health_level_horse and `gotoif` is true, Update takes 0.070 off Health, clears `gotoif`, plays "death", writes the same value back and calls InitializeDeath. The collision handler logs "collided" and starts a coroutine named `death1`. None of these names explains its role. The code is correct; it is just opaque. So this is a pure rename: `hj` becomes `joyStick`, `temp` becomes `level`, and `death1` becomes `death`.

I'm not restructuring anything. I'm also not touching questionable bits like the redundant SetInt of an unchanged value, because the goal is readability with identical behaviour. Naming the coroutine `death` could be confused with the "death" animation clip name. That clip is a string, though, so the compiler won't mix them up. Since `death1` is passed to StartCoroutine as a method call, not a string, the compiler will catch any reference I miss. I still need to check that nothing elsewhere starts it by string name or through SendMessage. The same renames go into horseBehaviour, DeerBahaviour and deerbehaviorlion (`m` becomes `distance`), player_script and player_script1 (`savedLevel`), and enemybehaviour1 (`level`, `spawnIndex`), so the family stays consistent. A test only needs to confirm that the project compiles and that a catch still shrinks Health by 0.070 once and triggers the death coroutine.